The sample add-in module shows an author how to place components in InitializeComponent: ribbon controls, an Outlook mail-read button, one application-events component per host, and a task pane. It shows nothing of command bars, even though the library now builds command bars and their controls in the host when the module connects. Authors who target older UIs, or Outlook's explorer windows, have no example to copy. The sample should show a temporary command bar with one button, and an Outlook explorer bar that appears only for mail folders and carries its own button.

The sample module declares its components as internal fields and creates them in its constructor, mostly with the components container. It then sets their properties in one block before AddinName and Description. ADXCommandBar now has a constructor that takes the container and adds the bar to it, and a Controls collection. Once the module connects, ConnectCommandBars picks up every ADXCommandBar and ADXBuiltInControl among the module's components. So a bar that is created with components and given controls through Controls.Add is all an author needs to write. I follow the pattern the sample already uses rather than the object initializers in the test. That keeps the sample readable the same way as the ribbon part.

I add two bars. SampleBar is a plain ADXCommandBar named "Sample" with a "Say hello" button. MailBar is an ADXOlExplorerCommandBar named "Sample mail", with ItemTypes set to olMailItem so it follows the folder's item type, and a "Quick reply" button. That caption matches the ribbon button for mail windows. I set Temporary to true on both. Temporary now defaults to false, and for a temporary bar the module keeps the position itself, which is what an example for Outlook should show. The bar names have to differ, because the module looks a bar up by its name among the host's bars and uses an existing one if it finds it. Each bar gets a unique CommandBarTag when it is constructed, so nothing needs setting there. The summary comment should now list the command bar with its button and the mail-folder bar.

The sample is not itself under test. The new command-bar tests already cover bars with controls, explorer bars filtered by item type, and events coming back. What matters is that the sample compiles against the new API: ItemTypes on the explorer bar, Caption on the button, and Controls.Add on both bar types. It probably also needs a quick look that the sample still loads in each host it registers for.